CommentVisibilityPage does not compile because its code-behind refers to named XAML elements that the class never declares as fields: ChatDisplay, PartnerItemStack and the page's own root name. The page needs to build and run again with those elements reachable by name from code.

The page's constructor calls InitializeComponent, which is supposed to build the controls declared in the XAML and assign them to named members. The companion part, CommentVisibilityPage.2.xaml.cs, probably does that assignment, but this partial class declares no fields to hold the results. So references to ChatDisplay (a CommentDisplay), PartnerItemStack (an ItemsStack) and CommentVisibilityContentPage do not resolve. Sibling pages such as VisibilityPage, COAddEditExtraChargePage and ComposeNewMessagePage get the same treatment, so I follow their pattern: a "Named elements" region of private fields with a comment naming the file that fills them.

Declaring the fields here is better than moving them into the .2 file, because it keeps the declarations next to the code-behind that uses them. The field types need using directives for SyreRa.Components.Chat and SyreRa.Components.Layouts. Each name must match what the .2 file assigns, or the build breaks again. A test only needs to check that the page constructs and that ChatDisplay and PartnerItemStack are not null afterwards.